The loop in AddAnalyteColumns uses single-letter names: `j` for the HeaderData and `c` for the new column. That makes the column-building code harder to read and review. Give these variables descriptive names without changing behavior. Related loops in the Reporter code should read the same way.

AddAnalyteColumns walks header.HeaderData and, for each entry, builds a ReporterDataColumn. The column gets a fresh Guid string as its name, because DataTable rejects duplicate names, and the HeaderData itself identifies the analyte. The method sets the column's DataType to double, copies IsInternalStandard from the header entry, and adds the column to the table. None of that is wrong. The problem is that `j` and `c` say nothing about what they hold, and `j` reads like a loop index. I'll rename them to `headerData` and `column`, which match their types and what they mean.

This is a rename inside one method, so behavior stays the same. The Guid naming, the double type and the IsInternalStandard flag all stay as they are. In the same pass I'll fix the loop in GetColumnsToRemove, where a DataColumn is called `columnHeader` and a DataRow is called `cellValue`. Those become `column` and `row`. Existing tests should pass unchanged. A test could still pin down one column per HeaderData entry, with unique names and the IsInternalStandard flag carried over.